The T-SQL to MySQL rewriter still misses several common constructs found in real legacy queries. It should split back-to-back statements that have no semicolon between them, and handle INSERT … SELECT. It should translate DATEDIFF with a day or month unit, TOP n, and nvarchar casts of hex literals used in LIKE concatenation. It should normalize US-style datetime literals and turn EXEC calls into CALL, rewriting the SQL text passed as arguments. Without this, migrated queries fail on MySQL.

Today TSql.Rewrite already handles semicolon-separated batches, @@IDENTITY, CONVERT with styles 23 and 111, and it leaves string literals untouched. Other gaps remain. A second SELECT that follows the first without a semicolon is not split. datediff(day|month, a, b) has no MySQL equivalent as written. TOP n has to become a trailing LIMIT n, placed after ORDER BY. '+' concatenation around cast(0x… as nvarchar(n)) should become CONCAT with CONVERT(… USING utf16le), so that UTF-16 hex bytes decode properly. Literals like '12/5/2026 4:30:00 PM' need ISO form. exec proc args should become CALL proc(args), and a quoted SQL argument should get its own content rewritten, with doubled quotes preserved.

The statement splitter needs a rule that a new SELECT keyword starts a statement. The exception is a SELECT that directly follows INSERT … (cols), so INSERT … SELECT stays one statement. DATEDIFF(day) maps to DATEDIFF(end, start) with the arguments swapped. Month becomes a year*12+month difference, since TIMESTAMPDIFF would round differently. Date literals should be converted only when they fully match the pattern, so that ordinary strings are left alone. Tests should pin each of these exact outputs, including the nested rewrite of the argument to the EXEC call.